The fee-deposit form calls its data-access methods through names that say nothing about what they do. LoadOpenRows actually loads payment modes, LoadRowsById loads a student's fee deposits, InsertFullRecord inserts a fee deposit, and LogStatusUpdate cancels a deposit. A reader has to open the database class to learn what each call does, and the comments in the form refer to these misleading names. I want the data-access methods used here to carry names that say what they do, with the form's calls and comments updated to match. Behaviour must stay exactly the same.

In this form, GenerateDataTable loads the payment-mode table once through LoadOpenRows and searches it for each deposit row. The entry setup binds the same call's result to cmb_payment_method. The grid is filled from LoadRowsById(student_id_filter). The save path passes the school code, student, type, amounts, dates and remarks to InsertFullRecord. The cancel loop calls LogStatusUpdate for each selected deposit id. It stops at the first non-empty return and shows it, so rows after that one are left as they were. Nothing about this logic is wrong. The problem is that the names read like generic record operations, so the existing comments, such as the one saying LogStatusUpdate's result stops the loop, mislead anyone reading the flow.

The database class is being renamed in the same sweep. Elsewhere I see it moving to IsClassUnassigned, IsFeeTypeUnlinked, DeleteClass, LoadClasses, LoadFeeDueDates, StudentNumberExists and InsertStudent. The main form's obj_a field also becomes database. Here I switch the calls to LoadPaymentModes, LoadFeeDeposits, InsertFeeDeposit and CancelDeposit, and fix the comment that names the cancel method. I rename the methods rather than adding wrappers under the old names. Keeping both names would leave two ways to reach the same query, and the misleading one would stay callable.

Each rename has to land in the database class and in every caller in one step, or the build breaks. LoadPaymentModes is called in two places in this form and also from the main form's fee-type check, so all of these must match. Other forms probably call some of these methods as well, and I still need to search the project for any remaining LoadOpenRows, LoadRowsById, InsertFullRecord or LogStatusUpdate references. Argument lists and order stay exactly as they are; only the names change. The "" means success and any other text is the error message contract also carries over unchanged.

A test should confirm that behaviour is identical. The payment-mode combo and GenerateDataTable still see the same rows. Saving a deposit with valid input returns "" and an error string otherwise. Cancelling several selected deposits still stops at the first failure, leaves the earlier ones cancelled and leaves the later ones untouched. The deposit grid filtered by student id shows the same rows as before.